Removing a handler from a StdFormat event provider throws a NullReferenceException if no handler was ever added. This affects remove_Changed, remove_Format and remove_UnFormat. A remove that has nothing to remove should do nothing, and later adds and raises should keep working. Callers can then unsubscribe defensively without first tracking whether they ever subscribed.

Each remove method takes the monitor and reads m_aEventSinkHelpers.Count into eventSinkCount. It then walks the sink helpers looking for the matching handler. The sink list is probably created lazily by the first add, so a remove that comes before any add dereferences null. I will treat a null list as an empty one, with a count of zero. That skips the loop, the body does nothing, and the finally block still releases the monitor. I prefer this to creating the list eagerly in the constructor or wrapping the body in a null check, because it changes only the read of the count. The rest of the removal logic stays as it is. The comment about reading the count before removal still holds. The same fault exists in the MSDataGridLib provider, so that file gets the same guard.

The tests should call remove_Format, remove_UnFormat and remove_Changed before any add, and assert that nothing is recorded. They should also remove again once the list has been emptied, then add and raise, to confirm that exactly one more event arrives. The DataGrid test gets a remove_Click before its first add.